The magic number 10820, which splits gear from 奥义/skill items by sue_equip_type, is hard-coded in many places: item selection, smelting, baby equipment, batch sell, details, and item labels. The threshold should come from one named definition, so the split stays consistent and can be changed in one place.

Right now SelectItemController builds its list of selectable equipment by keeping items with sub_id 0 and sue_equip_type below the literal 10820. It then sorts by quality and then level, both descending. The same literal appears in SmeltingController, MyBabyController, BatchSellController, EquipmentDetails and Item. Some of those use "<", others ">" or ">=". If the boundary ever moves, every copy has to be found by hand, and one missed copy would let gear and 奥义 lists disagree. I'll swap each literal for (int)EquipType.TypeLine. I pick a member on the existing EquipType enum over a loose constant because the value is an equip-type boundary. The cast is needed because sue_equip_type is compared as an int.

Each comparison operator stays as it is, so the behaviour should not change. An item typed exactly at the line still fits neither the strict "<" nor the ">" filters, and Item still treats it as 奥义 through ">=". A test should check that TypeLine equals 10820. It should also check that the selection list, smelting count and batch-sell lists come out the same for items on either side of the boundary and exactly on it.